The level test only checks clearing a level when no score has been saved yet. There, "left alone" and "never written" both read as 0. I want the test to prove that clearing a non-final level keeps an existing saved score, while the final level still records its clear score.

Right now the test starts the scene, sets the score to ClearScore, and checks that the game moves to NextScene. It then expects "0score" to be ClearScore on scene 3 and 0 otherwise. Only after that does it play a second run to game over, which saves StartScore + 30 under the name "Ann". Because the clear check runs against an empty PlayerPrefs, the 0 expectation is weak. It would also pass if a non-final level wrote 0 over the table or skipped saving altogether.

I'll swap the order. The game-over run goes first and leaves a real StartScore + 30 entry. Then I restart the scene and clear it. For scene 3 the expected value stays ClearScore. For other scenes it becomes StartScore + 30, which pins down that a mid-game clear leaves the stored score alone. I could seed PlayerPrefs by hand, but reusing the game-over flow runs the real save path. I'm dropping the textbox assignment on the second start. I expect the clear path not to need a name, but I still need to check that.